When a ground host links to the cloud end over the gRPC remoting channel and its link ends soon after its first messages, the cloud end can miss the close. It then keeps a dead connection listed. Every connection that closes must be noticed and cleaned up, however early it ends.

When a new connection arrives, the server adds it to `connections` and then subscribes to its events. Today it attaches `MessageReceived` first and `Closed` second. Messages can probably start flowing as soon as the first handler is attached, and in the ground link case the first message is the ground end's greeting. That handler runs `OnMessageReceived` on a `Task.Run`, so the remoting call, and possibly the whole exchange, can finish before the `Closed` subscription exists. If the stream ends in that window, the close event fires with no listener. `OnConnectionClosed` never runs, and the connection stays in the list.

I will subscribe `Closed` first and `MessageReceived` after it, so close tracking is in place before any message can be handled. Both handlers stay asynchronous so the response from `OnRequestReceived` is not blocked. I will also still need to check whether the connection can close before either subscription. The two-process ground link tests should show that a linked ground process that greets and then exits is seen as closed and removed. Connection ids must resolve whether or not the request URI has a leading slash.